The web-service call methods in this class are hard to read because of their local variable names. The raw response body is held in a variable called `x`. In the method that loads the agent list, the value pulled from the "d" property is called `isOkay`, even though it is a JSON array string and not a success flag. Anyone tracing or changing these parsers has to work out what each variable holds. I want names that say what each value is, with no change to behaviour. This matches a cleanup of similar names in sibling service classes.

Each of these methods works the same way. It sends the request and reads the response body into a string named `x`. It parses that string into a `Dictionary<string, string>` and takes the "d" property with `TryGetValue`. In the agent-list method, "d" holds a JSON array encoded as a string. That string goes into a variable named `isOkay` and is parsed again into a `List<Dictionary<string, string>>` before the method fills `Global.angList`. The name `isOkay` comes from the other methods, where "d" really is a status value. Carrying it over to the array case hides that a second parse is happening.

I am renaming `x` to `jsonString` in all four methods. In the agent-list method only, `isOkay` becomes `d`, because the value is just the raw "d" payload. In the other methods "d" is a status value that gets checked, so `isOkay` still fits there and I leave it. I considered using a single name everywhere, but that would blur the difference between a status and a payload. The other service classes are getting the same kind of cleanup: `Resposta` becomes `idExistente`, `carData` becomes `itens`, `ResponseText1` becomes `responseText`, and `mystr` becomes `jsonValues`. I am keeping this file consistent with them.

This is a rename only, so control flow, exception paths and return values must stay exactly as they are. A missing "d", a "d" of "null", and an item that fails part-way must still reach the same catch and return false. In the partial-failure case, `Global.angList` must still keep the agents added so far. The comments that refer to variables by name need checking so they still describe the code correctly. An existing parsing test, or a quick manual check, should show the same results for a valid response, a response without "d", and a "d" of "null".